On the gameplay screen the car sprite's on-screen height is a fixed 0.1 of the viewport height. It ignores the car's own size setting, `Car.CarSize`, even though the width already follows it. If the configured height is anything other than 0.1, the drawn car no longer matches the size the rest of the game uses for it. The sprite should take both its width and height from the car's defined size, and stay centred the same way.

The surrounding gameplay code also has confusing names and leftover clutter. For example, the active track is still called a "test" track. This should be tidied so the code reads clearly, without changing behaviour.

The draw routine works out the car's on-screen rectangle from two values. `XlLenDims` is `dims.X * Car.CarSize.X`, so the width follows the car's configured size. `YlLenDims` is `dims.Y * 0.1f`, a hard-coded height. Both values feed `carLoc` and the scale in `carMul`. That means the sprite's vertical centring and vertical stretch both come from 0.1, not from `Car.CarSize.Y`. Whenever the configured height differs from 0.1, the drawn car and the car's hitbox disagree. `HitBoxTopLeft` and `HitBoxBotRight` probably derive from `CarSize`, though I still need to confirm that in the car code. I want the sprite to use `dims.Y * Car.CarSize.Y`. I will name the pair `carWidth` and `carHeight`, because the current names say nothing about what they measure.

I considered keeping 0.1 and changing `CarSize.Y` to match it instead. That moves the problem rather than fixing it: the draw code would still hold its own copy of the number. Reading the size from `Car.CarSize` for both axes gives one source of truth, matching what the width already does. `CarOrigin` and the `carLoc` formula keep their shape, so the sprite stays centred on `car.XPos` up and down the screen. Only the height it centres on changes. If `CarSize.Y` happens to equal 0.1, nothing visible changes.

While I'm in this code I want to clear up names that mislead. `testTrack` is the real track chosen from `runIndex`, either `Game1.EasyTrack` or `Game1.HardTrack`, so I'll call it `track`. That touches its field declaration and its uses:
- the assignment in setup
- the respawn centring
- the edge clamping
- `AppendNewItems`
- the `Draw` call

In the clamping block, `carLeftEdge` holds the signed error against the left edge, exactly as `rightEdgeErr` does for the right. I'll rename it `leftEdgeErr` so the pair reads symmetrically. The comparison `< 0`, the `1.001f` push-back and the `edgeHang` update stay exactly as they are.

Two other spots are just noise. The coin and bill loops copy the loop variable into `rp` before calling `Track.DrawMoney`, under a comment about a "workaround for internal mods" whose meaning is unclear. Passing `loc` directly is equivalent. `DrawMoney` is called without `ref`, so it takes the value rather than a reference, and the copy buys nothing. Separately, the background-layer update has an extra set of parentheses around `car.YPos - prevCarY`, which I'll drop.

None of these cleanups should change behaviour. The only edits outside the draw sizing are renames and small tidy-ups within this class, and `testTrack` is private state here. Still, I'll search the project to make sure nothing else refers to it before renaming. Respawn still centres between `GetLeftEdge` and `GetRightEdge` at `car.YPos + 0.1f`. That 0.1 is a look-ahead along the track, unrelated to the sprite height, so it stays.

For checking, the key thing to pin down is the draw sizing. For a given viewport and texture, `carMul` should equal `carWidth / carTex.Width` and `carHeight / carTex.Height`. Here `carHeight` is `dims.Y * Car.CarSize.Y`, and `carLoc.Y` is `dims.Y * car.XPos - carHeight / 2`. Since drawing is hard to test directly, a visual check against the hitbox is also worthwhile. Clamping should still trigger when `leftEdgeErr` goes negative or `rightEdgeErr` goes positive, exactly as before. Coins and bills should still render in the same places.